The knowledge test for the LevelEarth map only checks half the round trip. It teleports into the Game_Rescue quiz for a knowledge, confirms that the quiz got that knowledge's question, and then jumps back to LevelEarth without answering anything. So nothing covers what a player actually earns. We want a test that answers a knowledge's quiz correctly and then confirms several things. The player returns to that category. The knowledge-completed message box appears. The level's progress goes up. The knowledge button shows its score effect.

The current test, PlayingAKnowledgeTeleportsToAQuizOfItsQuestionsAndComesBackToItsCategory, runs PlayLearn2 and sets the map's games to Game_Rescue. It then enters lobby 2001 and map 2, opens C201 and clicks C201K2, and waits until G4_MainGame.alldata carries qid C201K2Q4. After that it calls Teleportation.Goto("LevelEarth") by hand. Because the quiz is never played, no score comes back. The checks on the scrollbar and FocusKnowledge only show that the category is restored. They say nothing about progress.

I want the quiz itself to drive the return. The test answers correctly and lets the game send the player back. The rescue scene needs a start hook in tests so it actually runs. I'll put that setup in a shared RescueQuiz helper on the base class: PlayLearn2, the games list, and Player.SetSceneStart for Game_Rescue with QuizScenes.RescueScene. The click-and-wait part becomes PlayKnowledge(id), which returns the G4_MainGame. The Knowledge lookup also moves to the base class so other tests can use these helpers. That means this class drops its private copy. I'd rather do this than keep inlining the sequence, because other knowledge tests will probably want the same way in.

For the data, I'm switching to lobby 2002, map 1 and category C101, playing C101K2. The test waits until main.Mask is no longer active, then taps the visible answer in Anscon.allans whose G4_ansboard.rightorwrong is 1. Picking by activeInHierarchy matters because inactive answer slots probably exist. The waits pass Player.Screen() so that a failure shows what was on screen.

Once LevelEarth is rebuilt, the test should pin down five things. A UICompleteKnowledgeMessageBox appears saying "比较多少". PlayerProgress.LevelProgress(1) equals 0.25. After clicking the box, the selector returns with the scrollbar at 1/3 and an empty FocusKnowledge. Finally, C101K2 gains a KnowledgeButtonScoreEffect and its Star/Correcting group reaches alpha 1. The 0.25 and 1/3 values depend on the map's data, which I still need to check against the learn-2 fixture.